The view model that tracks checked rows across pages stores them in a dictionary field named WnNYEL2ckb. The name says nothing about what it holds, so anyone reading the selection sync, select-all, edit or delete code has to trace usages to learn that it maps primary keys to the checked records. I want the field to carry a name that says it holds the selected rows, used the same way in every part of the view model, with no change to how selection, paging, select-all or editing behave.

Right now the view model keeps the user's checked records in a Dictionary<string, ParentClass> called WnNYEL2ckb, keyed by primary key. In this file it is replaced with a fresh empty dictionary when the selection is reset. The sync loops over DeclarationsCollection and RealAllocationFeedBackCollection also use it: they overwrite an entry when a row is still selected, remove it when the row is unchecked, and add it when a newly checked row is missing. Other parts of the same class use it to re-mark rows after a page load, to handle checkbox clicks, to rebuild it on select-all, and to choose the first checked record for editing. Its meaning is clear only from these uses, so the name is the problem.

I'm renaming it to selectedRows everywhere. I could wrap it in a property or add helper methods for the add/remove pattern that repeats across the checkbox handlers. But either option would change structure and possibly behavior along with the name, and I want a change that can be checked by reading alone. So every reference keeps the same calls, the same (string) casts on GetPrimaryKeyValue, and the same control flow. The unclear Sk2YbNhyuJ business-logic field elsewhere in the class gets the same treatment and becomes _bizLogic, for the same reason.

The class is spread across several files in DalraRex.ViewModel. The field declaration and every use in the other parts have to be renamed together, or the build breaks. Comments that mention the old name, such as the ones about select-all rebuilding the dictionary and about re-marking rows after a page load, also need updating so they don't point at a name that no longer exists. I still need to search for any string-based reference to the field, such as a binding path or reflection lookup, because the compiler won't catch those.

Since no behavior should change, tests should pin down the existing selection round-trip. Check rows on one page, reload, and confirm they come back Selected. Uncheck one and confirm it drops out. Select-all should fill the set from the full query, and the edit command should pick up the first checked record ahead of the grid selection.